The middle-platform task calls have three logging and correctness problems. If an application name contains a single quote, the application list lookup throws instead of working. Background task execution, for one task or a list, drops any exception thrown on the worker thread, such as a missing AppKey or AppSecret, so failures leave no trace. When the platform refuses a task, the log still says "调用中台API完成". I want quoted names handled, every asynchronous failure logged, and refused tasks logged as failures. A refused task in a list should not stop the rest of the list.

The application list loop checks for duplicates with dt.Select("应用='" + name + "'"). The name goes into the filter expression as it is. A name containing an apostrophe ends the string literal early, and Select throws. DataTable filter syntax escapes a single quote by doubling it, so I apply Replace("'", "''") to the value inside the expression only. The value stored in dr["应用"] stays unescaped, because the filter is the only place that needs escaping.

Both ExecuteTask overloads start their work through delegate BeginInvoke with a null callback, and EndInvoke is never called. With the asynchronous delegate pattern, an exception thrown in ExecuteTaskAsync or ExecuteTaskListAysnc is held until EndInvoke, so today it simply disappears. That matters because the AppKey and AppSecret checks in ExecuteTaskAsync throw before its try block, and those exceptions currently go nowhere. I could move the checks inside the try. Instead I end the call properly in a completion callback. That covers anything that escapes either method now or later, and it doesn't reorder the validation.

Both delegates end the same way, so I write one private helper. It takes the delegate's EndInvoke as an Action<IAsyncResult> and returns an AsyncCallback. The callback calls EndInvoke inside a try and logs any exception with the existing "调用中台API失败" title and ex.Message. Each overload passes its own InvokeSub.EndInvoke through a method group conversion. EndInvoke on these void delegates probably rethrows the original exception, so the message should be meaningful. The callback runs on a pool thread. If SaveLog itself threw there, nothing would catch it, but that is no different from how SaveLog is used elsewhere. I update the summaries of ExecuteTask and ExecuteTaskAsync so they say the exceptions are logged, not lost.

ExecTask already returns a bool, and both callers discard it, then log "调用中台API完成" whatever happened. I branch on the result in both places. True keeps the completion log, and false writes "调用中台API失败" with the task ID. ExecTask's own signature and behaviour stay as they are. This also makes the list method's behaviour explicit. A task that comes back false is logged as failed and the loop moves on to the next ID. An exception still leaves the loop and is caught by the outer handler, which reports that task's ID. I rewrite the ExecuteTaskListAysnc summary to describe both cases. The empty-token case is unchanged, and every task is still skipped silently.

Some edge cases are worth checking. A name made only of quotes, or one with several apostrophes, must still produce a valid filter. A null appName goes through ConvertService.ConvertToString before Replace, and that probably returns an empty string rather than null; I should confirm it. In the list path, the outer catch already logs exceptions, so most failures there will not reach the callback. The callback mainly catches anything thrown outside that try.

Tests should cover these points. The application list, given two entries with the same apostrophe-containing name, produces one row and does not throw. A task run with AppKey or AppSecret unset ends with a failure log entry instead of silence. A stubbed ExecTask returning false logs the failure title rather than completion. A list where the middle task returns false still logs the later tasks, while a list where a task throws stops there and reports that task's ID.